Reports get corrupted in two ways. If a user edits a row so its text contains a dollar sign followed by a digit, such as "cost $1", that text comes out wrong after importing a saved report, after deleting rows (which renumbers the rest), or after new rows are saved in front of existing ones. Also, on a machine whose culture does not use "/" as its date separator, such as German, the converted DATE_TIME, BATTERY_DATE_TIME and SYSTEM_DATE_TIME cells lose their slashes, and later report handling no longer recognises them as dates. Both must survive unchanged on every machine.

Several places in this converter rebuild the stored report HTML with Regex.Replace. They pass a string of freshly built rows as the replacement. In one place that string comes from sBuilder. In another it is strAppendResorted. In two places rSaveBuilder is concatenated with "$1" so the existing block of numbered rows is put back after the new rows. Regex.Replace does not treat its replacement argument as literal text. It treats it as a substitution pattern, where "$1", "$&", "$$" and similar tokens are expanded. Any row content that carries a dollar sign is therefore read as a token. An edited value like "cost $1" has the whole matched block spliced in at that point, or some other garbage, instead of the literal text. These paths probably back the import, delete-and-renumber and save-in-front operations, because those are the ones that misbehave.

The fix I want keeps Regex.Replace and makes the data part of each replacement literal by doubling every "$" first. "$$" is the substitution token for a single dollar sign. In the two rSaveBuilder call sites the trailing "$1" still has to work as a real group reference. So I escape only the builder's text, calling ToString() explicitly because the concatenation used to do that implicitly, and then append "$1" unescaped. A MatchEvaluator would also avoid substitution parsing. But in the "$1" cases I would then have to rebuild the group reference by hand, and the string escape is a smaller, uniform edit across all four call sites. Regex.Escape is not an option, because it escapes for patterns, not replacements, and would leave backslashes in the output.

The date problem is separate. Each of the three date cases calls DateTime.Parse once as a validation step, and again to reformat with the custom string "yyyy/MM/dd HH:mm:ss". Both calls use the current culture. In a custom format string, "/" means the culture's date separator, not a literal slash. On a de-DE thread the output therefore comes out with dots. The existing comment already notes that saveTo9999 finds date cells by their slashes, so those cells stop being recognised on such machines. Parsing with the current culture also makes the accepted input vary by machine, even though the device always emits the same form.

I'll pass CultureInfo.InvariantCulture to both the validation parse and the formatting parse in all three cases, and to ToString. The invariant culture's separator is "/", so the output is the same everywhere. I'll keep the validation call, since it throws FormatException on unreadable text, but make it use the same culture as the real parse so the two cannot disagree. The comment also needs updating, because it currently describes slashes appearing only where the separator is "/". It should say the invariant culture keeps them on every machine.

As for edge cases, a literal "$" that did not start a substitution token happened to pass through before. After escaping it still comes out as one "$", so nothing regresses. Values without any dollar sign are unchanged by the escape.

Tests should pin both behaviours. One should edit row 0003 to "cost $1", save, import a report, and check that the row, now numbered 0004, still holds the literal value. Another should do the same edit, delete row 0002, and check that the renumbered row 0002 keeps "cost $1". A third should switch the current thread culture to de-DE, convert a raw reading with a 2026/12/01 10:20:30 stamp, and assert that DATE_TIME stays "2026/12/01 10:20:30". It must restore the previous culture in a finally block.